Starting a radio mission already drops the in-memory fuel to 740, but the test only checks that energy and radioMission are saved. If the game restarts mid-mission, the spent fuel could come back. The saved fuel value must also be 740 once the mission starts.

The test taps radioUI.startMissionButton and then checks that props holds energy 0, fuel 740f and radioMission 0. On the save side it only checks the two int properties, energy and radioMission, loaded with a default of -1. Fuel is never read back from the save, so a start-mission path that updates fuel in memory but never writes it would still pass. The float fuel property is probably the likeliest one to be missed, since it goes through a different overload from the int ones.

I'll widen the existing save tuple to include save.LoadProperty("fuel", -1f) and expect 740f. I'm extending the current assertion rather than adding a separate one, so all saved values are checked together right after the tap. The -1f default shows a missing key plainly, and passing a float picks the float overload. The code that starts the mission may need to save fuel if it doesn't already. That still needs a look.